The radio read/write data class builds with a steady stream of "variable assigned but never used" and "declared but never used" warnings. Locals are set to a value and immediately overwritten, scratch buffers are allocated and never touched, and hex dumps of the receive buffer are computed and thrown away. The noise hides warnings that matter and makes the read, write and handshake paths harder to follow. I want this class, and the nearby form and serial-port code with the same pattern, to build without these warnings. Reading from and writing to a radio must behave exactly as it does today.

The read and write code in this class carries a lot of leftover scaffolding. DoIt and DoIt1 create a RESULT_STATE, set it to SUCCESS, and then overwrite it with the result of handShake() before anything reads it. The read loops allocate dat3 through dat8 and never use them. The handshake state machine builds an ASCIIEncoding called stringEncoding and a bool overRead, and neither is read. The frequency-measure-code branch copies bytes into buf2 and never looks at it. Several helpers, such as caculateFreq, caculateCTCSS, the CDCSS formatter, explainFM01code, caculateFreqForTx and loadLastSetTime, declare a local with a throwaway initial value and assign the real value a line or two later.

None of this changes behaviour, but the compiler flags it and a reader has to check each one to be sure it is dead. My approach is to delete the truly unused locals and to fold each "declare, then assign" pair into one declaration at the point of first real assignment. Where the variable is only used inside an if branch, I move its declaration into that branch. I considered suppressing the warnings instead, but that keeps the misleading code, and merging the declarations also narrows each variable's scope.

A few removals need care beyond warning-silencing. Three places compute String str = ToHexString(bufForReceiveData) and never use it. One of them, after the end-of-read check, is the only statement in an else block, so the whole else goes away. I still need to look at ToHexString to confirm it only formats the buffer and does not touch state that other code depends on. In loadFreqMeasureCode, str is a copy of data and is then set to data.PadLeft(6, '0'). The test only needs data != "". I have to confirm nothing later in that method reads the padded value before I drop it. If something did, removing it would change the encoded bytes.

Scope changes need checking too. After the move, res in DoIt and DoIt1 lives inside the try. I need to confirm the catch and the code after it do not reference res and return something else. In the channel-write path, the frequency branch now declares k inside the RxFreq != "" check. That only compiles if k is not used after that inner block, and I will check that. In caculateFreq and caculateCTCSS, num moves inside the 0xFF guard, so the fall-through return must not depend on num. The CTCSS/CDCSS branch used to allocate a two-byte array and immediately replace it with the result of caculateSubAudio. Taking the returned array directly is equivalent, since only indices 0 and 1 are read.

The same tidy-up applies to the companion files. In the serial-port wrapper, the single-byte write can pass the one-element array straight to Write. In the main form, the toolbar size and the file-open path are used without a separate local, and the Setting.ini filename for the port and language settings gets a single declaration at the point of use. When a file is opened, filePath is set before fileOpen.read is called, so read gets the same path as before.

Since behaviour should not change, tests should compare outputs before and after. Useful checks include caculateFreq and caculateFreqForTx round-tripping a frequency string, caculateCTCSS and the CDCSS formatter on sample bytes, including the 0xFF "empty" markers, explainFM01code on either side of its 260 threshold, and loadFreqMeasureCode for empty and non-empty input under each type. A read and a write against a radio or a recorded exchange should still produce the same bytes and the same message boxes, including the "发送结束读频指令失败" path.